The private method that loads a fresh interstitial ad is misspelled "RequestIntertitial". The typo makes the code harder to search and read, and it invites more misspellings. Please give it the correct spelling everywhere it is used, with no change in behaviour.

The ad manager in namespace DevOne.ADS builds a new interstitial through a private method named RequestIntertitial. It calls that method once during setup, just after assigning the Android banner, full and reward IDs. It calls it again in the closed handler, after destroying the spent interstitial and before calling OnFullClosed. The name is missing an "s", so anyone grepping for "Interstitial" misses it, and it sits oddly next to the correctly spelled interstitial field and comments.

I am renaming it to RequestInterstitial and updating both call sites here. That keeps the order in each place exactly as it is: request after setting IDs, and destroy, request, then OnFullClosed. Because the method is private, other classes cannot call it by name. Any reference to it elsewhere, such as a string-based invoke or a platform-specific branch, still needs a check. A test should only confirm that the project compiles and that an interstitial is still reloaded after close.